An event source's path is lost on save whenever it has no SourceID, even though a SourcePath is set. After reload, the source no longer points where it did. Cloning a source also drops its sub-form instance identity: the copy does not carry over the original's sub-form instance Guid. Saving should keep the path whenever one is present, and a clone should match the original on every identifying field, so copied and reloaded sources behave the same as the source they came from.

In OnSave, SourceType is always written, and the Guids and SourceID are written only when SourceID is non-empty. SourcePath is gated the same way: it is written only if SourceID is non-empty, not if SourcePath itself is. The doc comment even records that a source with no ID loses its path. Every neighbouring optional property (SourceName, SourceDisplayName, SourcePathName, SourcePathDisplayName, SourceValue) is gated on its own value, so SourcePath is the odd one out. The fix is to test SourcePath instead of SourceID, and to update the summary to say that SourcePath is written whenever it is non-empty. I am leaving the Guids/SourceID block as it is. Keying the path on the ID looks like a copy slip rather than a deliberate link.

In Clone, the private fields are copied one by one: _sourceID, _sourceName, _sourceSubFormGuid, _sourceInstanceGuid. _sourceSubFormInstanceGuid is skipped, and a comment admits the copy keeps whatever base.Clone produced. I will assign it from this alongside the other Guids and drop the comment. I still need to check whether the loading side reads SourcePath independently of SourceID. If it only reads the path inside the ID branch, the save fix alone will not survive a round trip.

Tests should cover three things. A source with an empty SourceID but a set SourcePath should serialize SourcePath and read it back. A source with both values empty should not write SourcePath at all. A clone of a source with a non-empty sub-form instance Guid should carry the same value.